When an order is aborted, the worker-thread shutdown loops rely on NumberOfBalls rather than on the number of per-thread stop events that actually exist, so the abort can mis-handle threads when those counts differ. Separately, when executing a worksheet fails, the exception is silently swallowed: the order's transfer status is not updated and the user gets no feedback. Both should be fixed so aborts are reliable and failures are visible.

In the Abort branch, the code compares freeStoppers.Count with NumberOfBalls and resets eWSEventThreadStopped entries in loops bounded by NumberOfBalls. Meanwhile, WaitHandle.WaitAll waits on the whole eWSEventThreadStopped array. If the array length ever differs from NumberOfBalls, the reset loop either overruns the array or leaves some events set, and the freeStoppers check goes wrong. I'll bound everything by eWSEventThreadStopped.Length, which keeps the check and both reset loops consistent with the array WaitAll uses. Changing NumberOfBalls itself is the wrong move, since it probably has other meanings elsewhere and still needs a look there.

In the worksheet execution catch block, the exception message is read into msg and then dropped. I'll call order.OrdTransferStatusInfoChange(false, msg) so the order records the failure. Then I'll show a MyMessageBox titled "Local Operation failed" that displays order.Error. I'm assuming the status change fills in Error, which I should confirm. A test should force an exception during execution and check the order's status flips to failed with the message, and separately abort with mismatched counts without an index error.